The data store's write and read methods, AddValue and GetValue, don't match the short naming convention used around them (names like c_LEA and c_WQA). Callers should use c_R8 to write and c_U8 to read. Behaviour must stay exactly as it is, so saved PKCS data still loads correctly.

Today AddValue rejects a key that is already in the dictionary by throwing InvalidOperationException("Key already exists."). It turns a null value into a NullValue marker, and GetValue turns that marker back into null. Serialize calls Initialize before the target writes, because the write method depends on the dictionary and formatter that Initialize creates. None of this logic needs to change. Only the public names of the two methods do, and the comments that mention them by name must follow, or they would point at methods that no longer exist.

I could keep AddValue and GetValue as thin wrappers that forward to the new names. I won't, because two names for one operation invites drift. Instead I update every caller directly. The PKCS SaveData and LoadData overrides for "data" are the known callers. Other callers elsewhere in the project still need a look, and the compiler will flag any I miss. Tests should cover three things: a byte array round-trips through c_R8 and c_U8, null comes back as null, and a duplicate key still throws.